The number of questions per stage page is hard-coded as 20, with 10 as the half-page boundary, in many places. This includes the collabo unlock loops that fill the first and second half of a page. The count should come from one shared definition, so that changing the page size does not silently break unlocking, menus or indexing.

In this collabo code, the first-half loop starts at i = 1 and runs while i < 10. The second-half loop runs from 10 to 20. Each loop turns on the first flag under the key that GameData.CheckFlag reports as unset. The literals assume 20 questions per page, split in two. The same assumption appears as 20 and 10 across the menu layer, the unlock scripts, thumbnail index math and flag key math (key = index * 20 + i). If the numbers drift apart, pages unlock the wrong range.

I will take the bounds from GameData's question-count and half-count values instead of the literals. Values that are derived at runtime, such as stage question lengths, would not fit every call site, so a shared constant is better. The first half's lower bound stays at 1, so index 0 keeps being skipped here. I should keep the values at 20 and 10 so that behaviour does not change. Tests should confirm that the same flag indices unlock before and after the change, and that the half boundary works under both loops.